Several identifiers in the application layer carry misspellings. The most visible is the settings serialization-type property on the settings base class, spelled "TypSerialiazace", which callers such as the settings-cache helpers must repeat. There is also a certificate-path local spelled "CentrlalniUlozisteCertPrivatni" and a report criteria handler spelled "FormSestavaSadloOperatvni_CustomCriteria". These names are hard to search for and easy to mistype, and they make the code look careless. The spellings should be corrected everywhere they are used, with no change in behaviour, including the "NastaveniProgramu" serialization type value.

In this helper, the user-settings and company-settings lookups both search Serializace.CacheSerializaci for records whose Trida equals NastaveniBase.TypSerialiazace. The user lookup also matches the logged-in user's Oid. The company lookup matches records with no Uzivatel. When nothing is found, each one creates a new record through Serializace.DejNovouSerializaciObjektu with that same type. The property itself just returns "NastaveniProgramu". The behaviour is fine. The only problem is the misspelled name.

I'm renaming the static property on NastaveniBase to TypSerializace and updating its internal use in SerializationType. That makes the four references here fail to compile until they are changed too, so in this file I update all four, in the two Where filters and the two DejNovouSerializaciObjektu calls. I'm not adding a forwarding alias under the old name. The property is a static member inside the application namespace, and a compile-time rename lets the compiler find every caller. Still, I need to search the rest of the project for other uses of TypSerialiazace. The returned string stays "NastaveniProgramu", so records already stored in the database still match and nothing needs migrating. I'm fixing the other typos in the same pass: the certificate-path local and the saldo report's CustomCriteria handler, together with its event subscription.

This is a rename only, so the test should confirm that nothing changed. It should check that TypSerializace and SerializationType both return "NastaveniProgramu". It should also check that an existing company record, one with a null Uzivatel, and an existing user record for the logged-in user are still found in the cache rather than recreated.